On the remote prices interface, the option quote calls take a plain number for the barrier, with zero as the default. A caller pricing a vanilla option has no way to say "no barrier", so they must pass a fake zero. That zero is also a real number, so it blurs an absent barrier with one set at zero. The barrier should be truly optional on both the live and the historical option quote calls, so callers can leave it out. Quotes where a barrier is given should price exactly as they do today.

Today GetOptionQuote and GetHistoryOptionQuote both take the barrier as a Double. The live call defaults it to 0, and the historical call requires it. Both pass the value straight into Quote together with the strategy. So a missing barrier and a zero barrier look the same. Remote callers have to invent a number just to ask for a vanilla quote.

I'll make the barrier a nullable Double on the IFxBPricesRemote2 interface. In the live overload the optional default becomes Nothing. At the boundary I'll call GetValueOrDefault() before handing the value to Quote. That way Quote and the pricing code behind it keep their current Double signature, and a null barrier prices exactly as the old 0 did. I could push the nullable down into Quote and make it handle an absent barrier on its own terms, but that reaches into the pricing path. For now, treating "absent" as "zero" keeps results unchanged. Quote probably only uses the barrier for barrier strategies anyway, but I still need to check that.

The test double FxBPricesTestRemote also implements IFxBPricesRemote2, so its two signatures must match. Other implementers and callers of the interface still need a look. Callers that pass a Double keep compiling through the widening to Double?, but any code that binds to the old signature needs rebuilding.

A test should cover three things. First, a quote with the barrier left out should equal one with an explicit 0. Second, a quote with an explicit barrier should be unchanged. Third, the historical call should accept Nothing.